The Gacha test setup only waits for Gacha.instance to appear and then hands control to the tests. On a first visit the scene still finishes its start afterwards: it builds the list and opens two tutorial help pages. Tests can therefore begin while the scene is half-ready and a tutorial popup is covering it, which makes them unreliable. Setup should leave the gacha scene fully started with no popups open.

Right now setup creates the device and player, asks SceneDirector to move to Scenes.GACHA, and waits only until Gacha.instance is non-null. The instance probably exists before the scene's start has run. That start builds the list and then shows the first-visit help, a PopupTutorial with two pages. So every test begins in the middle of scene startup with a popup on top. Input or state checks may then hit the tutorial instead of the gacha UI.

I'll wait for the PopupTutorial to appear, which also tells me start has reached that point. Then I'll act as the player: OnClick_Next to move to the second page, OnClick_OK to close it. After that I'll wait until UIManager.CountPopup() is 0. Walking through the tutorial is better than suppressing it, because the first-visit flow itself gets exercised. The friend tests are being moved to wait on a Started helper, which fits the same idea.

Tests should pin down that a fresh player sees exactly this tutorial and that no popups are left afterwards. Any test that assumed the help never shows still needs a look.